A practice target that is shot down keeps its old active-time clock. The next time it rises, it drops again almost at once and plays the "target down" sound. Every rise should give the full active time, for both the standard and the circle target.

When a target is activated, EnemyStay and EnemyCircle add Time.deltaTime to timer while isActivated is true. Once timer passes activeTime, the target drops and plays the deactivate sound. That timed drop resets timer, but a kill does not, as the EnemyCircle comment says. A target killed late in its window therefore comes back with most of its time already used. I could reset the timer in every kill path, but it is simpler to set timer to 0 inside the activation branch. That branch runs only when the target is not already activated, so any way the target went down is covered, including ones added later.

The test runs the same steps for "target" with the head zone and for "circle" with aim_1. It raises the target, waits 8 seconds, and checks that the shot scores 200. It then raises the target again and waits 2 seconds. It asserts that the target is still up and that no target_down sound was heard.